The game view crashes in two situations. One is when refreshing challenge data fails because of a connection problem. The other is when the screen is paused while bitmaps are still loading in the background. Instead of crashing, the user should see a connection-error message, and background loading should finish cleanly.

Right now a background thread shows the wait spinner and then calls Controller.RefreshChallengeData() with nothing guarding it. If the network is down, the exception escapes the thread and takes the app with it. I'll catch the failure and, on the main thread, show a UIAlertView containing the translated "connection_error" message. After that the usual main-thread continuation still runs, so the info board logic goes ahead either way. A test should simulate a failing refresh and check that the alert appears and the app does not crash.

The bitmap-loading thread reads this.gameView. OnPause can apparently drop gameView while the thread is still running, which would probably make LoadBitmaps or the Visibility update touch null or a different view. I'll capture the current view in a local before the thread starts, and use that local for both LoadBitmaps and the visibility change. This is better than re-checking the field, because the field could change between the check and its use. Separately, DestroyFrameBuffer needs to call its base implementation so that GL resources are actually released.